The friend-list scripts, starting with the present-sending friend list, are full of casts that add nothing. Results of generic calls such as `Resources.Load<GameObject>` and `GetComponent<UIGrid>` are cast to the type they already have, and so is the result of `GameObject.Find`. This noise makes the scene-building code harder to read and draws redundant-cast warnings. The scripts should be cleaned up so they read plainly, without changing what any screen shows or does.

In the present-sending friend list, the reply callback finds the "Scroll View" object with `GameObject.Find`. It loads the FriendNodeForPresent prefab through the generic `Resources.Load<GameObject>`, adds one child node per friend, and then repositions the `UIGrid` it gets through `GetComponent<UIGrid>`. Each of those results is already typed as `GameObject` or `UIGrid`, yet each is cast again. `okButtonClick` does the same with `FriendNode.friendId`, casting it to `string` when it is assigned to a string local. Since dropping that cast has to compile, the field is probably already a string. None of these casts can fail or convert anything, so they are pure clutter.

I'm removing only the casts that restate a type the compiler already knows. The `(GameObject)id` cast in `okButtonClick` stays, because the parameter is a `UnityEngine.Object` and that cast is a real downcast. The `(IDictionary)` casts on the parsed JSON also stay, because they narrow `object` values. Removing an identity cast does not change how nulls behave: a missing prefab or grid still gives null and fails in the same place. The missing `keepSelectTreasureNode` case called out in the comment is left as it is.

The same pattern appears in the battle friend list, the random search, the main friend list's `Destroy` calls and `DeckEdit`, so those get the same treatment for consistency. Verification is that everything compiles cleanly. The friend lists should also still fill in and lay out as before, and choosing a friend should still pass the same id onward.